The stamina recharge prompt in the dungeon flow opens with the wrong popup type. The player being asked to spend red ruby to refill stamina should get the OK-style shop message box, so the confirmation looks and behaves like the other purchase prompts.

When isShowPopup is set, the code looks up the ShopData for StaminaRechargeShopId. It then calls ShopManager.instance.OpenShopMessageBox with OpenMessageBoxType.NormalPopupGUI. It passes OnMessageBoxResultChargeStamina as the result handler, the ChargeStamina string, the gamecashPrice, the RedRuby icon and MessageBoxShowType.OK. The show type already asks for an OK button, but the open type selects the generic normal popup layout. That mismatch is the problem, so I only need to switch the open type to OpenMessageBoxType.OK and keep every other argument.

I am not touching the handler, the price text or the return value of false. I should check how OpenShopMessageBox handles the OK type, so that the price and icon still render and OnMessageBoxResultChargeStamina still gets the OK result. A test should open the prompt and confirm three things: the OK layout appears, the ruby price shows, and confirming reaches the charge handler.